Printer settings files that are read-only on disk fail to load today, and the loader still reports success while leaving the settings null. Read-only settings files should load normally, and a load that fails should be reported as a failure.

In SettingsIO.LoadFromFile the file is opened with a FileStream in FileMode.Open and no access argument, which asks for read-write access. A read-only file therefore throws. LoadFromFile returns null on error, and the serial and POS loaders assign that null to SerialPrinterSettings or PosPrinterSettings and return true anyway. The existing comment even says so. The fix is to open the stream with FileAccess.Read, since loading never writes, and to have both loaders return whether the settings came back non-null. I prefer this over changing file attributes or catching the error more loosely, because it removes the need for write access altogether.

A regression test should save POS settings to a temp file, mark it ReadOnly, and check that SettingsManager reads the printer name back. Root ignores missing write permission, so I also set the immutable flag with chattr and clear it afterwards in a finally block.